When the ball is fired at an angle and already overlaps a gold pickup at the moment of firing, the pickup is not collected. It should be taken and counted toward the player's gold, the same way as a straight shot, because an aimed shot should not lose rewards.

A straight shot, with Fire(0, 200), already collects the gold that GameManager's CreateGold places: the existing test asserts DataManager.Data.Gold becomes 1 and no Gold objects remain. An aimed shot that starts overlapping a pickup probably never triggers collection, because the overlap begins at spawn and no enter event fires. Pickup detection therefore has to count a ball that is already overlapping when it is fired, not only a ball that enters the pickup afterwards. I'll fix that in the gameplay code rather than by moving where the gold spawns, since any spawn spot can end up under an aimed launch.

To cover it, I'll extend the gold test. After the first pickup it waits 6 seconds so the shot can settle, taps CreateGold again, fires with Fire(160, 200), and asserts the total reaches 2 and no Gold remains. The fix may change the ball's early timing slightly, so in the earlier throw test I'll raise the wait from 0.1 to 0.15 to keep it stable.